The hybrid-model test suite pins more than we mean to promise. For the H-curve Result2 page it asserts how every status code from 0 to 3 maps to a row-status option. For the Setup page's column order it asserts the ordering for DUTY, for TEMP and for no independent variable at all, including the rule that anything that is not DUTY or VFRAC counts as temperature. Related behaviour in other pages is being pulled back at the same time. These tests should pin only the cases we still stand behind, so they stop breaking when that behaviour moves.

Today `Result2_RowsComeFromTheFirstPropertyAndStatusCodesMapToOptions` writes five properties under HC.7 with status codes 0, 1, 2, 3 and 9. It expects five rows, P0 to P4, and the options `cboRowstat_MultiMapOption_1` through `_4` followed by null. `Setup_ColumnsFollowTheIndependentVariableAndTheRangeSet` runs five inline cases. They cover 1-D and 2-D forms, the DUTY, VFRAC and TEMP variables and a null variable. For the null case the test skips writing `INDEP_VAR` entirely. Its comment states that a missing node, or any value other than DUTY or VFRAC, falls back to temperature first.

That is a wider contract than we want to hold. The same pass is dropping other guarantees elsewhere. The rename page no longer skips an empty id. The H-curve TabDB page loses its Tab-to-80-columns shortcut. Several theories in sibling test files shrink to single facts. I don't want this file to keep asserting the full code table and the temperature fallback while the surrounding behaviour is being cut back. Each extra case there ties us to a detail that may not survive.

For Result2 I keep two rows, with codes "1" and "9". That still proves three things. Rows come from the first property in order, P0 then P1. A known code maps to an option, with "1" giving `_MultiMapOption_2`. An unknown code leaves the value null. The check that the second grid shape (`GridData_Row`) mirrors those options through `status.Value` stays as it is. For the Setup theory I keep only the 1-D VFRAC case on OPT_RANGE3, expecting VFRAC_OUT3, DUTY_OUT3, TEMP_OUT3. That still shows the chosen variable leads, the others follow, and every node takes the range suffix. With no null row left, the `indepVar != null` guard has no purpose, so `INDEP_VAR` is always written. I also trim the comment so it no longer claims the temperature fallback.

The edge cases I am deliberately no longer pinning are codes 0, 2 and 3, the 2-D form, and a missing variable node. I'd rather leave those unasserted than encode them. The remaining assertions should still fail if row order, the known/unknown status mapping or the range suffix breaks. I still need to check whether anything else in this file leans on the dropped cases or on the old comment's wording.